The partial class ProjectContext4 refers to the project settings and to the output log by several different names across its files. Some of these names do not match what the base class ProjectInfo2 exposes, so the class probably does not build, and it is hard to follow. In this file, the embedded-target lookup, the IsVisualGdbProject check and extension loading still use the older names. All parts of the class should use the base class's settings property and its line-writing method, with no change to behaviour.

In this file, ProjectContext4 reads the saved file name and the project extension path through base.Settings. It also reports a failed extension load through base.ReportOutput. The sibling partial files are being moved onto ProjectInfo2's ProjectSettings2 and WriteLine: the nested helper there now casts to ProjectInfo2 and calls those two members, and ProjectName and IsEmbeddedProject2 read ProjectSettings2 too. ProjectSettings2 and WriteLine are probably the real members on the base class, so base.Settings and base.ReportOutput are stale references. This file needs the same switch, or the class stays split between names. I am keeping every call site as it is and only changing the names. A wrapper property or method that forwards Settings to ProjectSettings2 is an option, but it would keep the duplicate names alive.

The semantics have to stay exactly the same. IsVisualGdbProject keeps its null-conditional chain, so a null settings object or a null file name still yields false. It still matches the "vgdbproj" or "vgdbcmake" suffix ignoring case, as its doc comment says. In LoadExtensionFactory, an empty or null ProjectExtension still returns null before anything is loaded. The catch block still writes "Failed to load project extension from " plus the path and the exception message at OutputLineType.Error, then returns null. The embedded-target branch still dereferences the settings without a null check, as it does now. I am not changing that here.

I still need to search the rest of the project for other leftover uses of Settings, ReportOutput, OutputLine or LogOutput on this class. A test should check that IsVisualGdbProject is true for both suffixes in mixed case and false when the name or settings are null. It should also check that a bad extension path produces the error line and a null factory.